Callers of PrefabCollection.isCollectable must pass an asset object even though the answer depends only on the type parameter and the bundle. Callers who know the type but have no loaded asset yet should be able to ask whether something is collectable without inventing a dummy value.

Right now isCollectable<T> takes bundle, resource and asset, and all three are required. Yet the body never reads asset, and I see no use of resource either. The result is just whether typeof(T) is GameObject, combined with the isCollectFunc check. That check needs AssetBundleDLFromXML.instance to exist, ifOnetimeToUnload to be false, and the handle for the bundle to be marked onetime. The asset argument only serves to let the compiler infer T, so a caller who has no asset in hand has to pass null or some placeholder.

I'll give asset a default of default(T). Existing calls compile unchanged and keep their behaviour, and new callers can write isCollectable<GameObject>(bundle, resource). I'm not dropping the parameter or adding an overload, because that would force me to touch every call site and could make overload resolution ambiguous. One edge case: with the argument omitted, T has to be given explicitly, since nothing is left to infer it from. The call sites that need the shorter form are elsewhere and change alongside this. A test should check that the explicit-type call with no asset gives the same result as passing an asset of that type, for both GameObject and a type that is not GameObject.